The code that computes how much of each child `GL2DButton` stays visible when its parent is clipped (the `YmaxVisible`, `YminVisible`, `XmaxVisible` and `XminVisible` fractions) is hard to read. Each division wraps both numerator and denominator in explicit `(float)` casts that do nothing. The expressions should read as plain arithmetic, so the clipping math is easier to follow and check. Every visible fraction the children get must stay exactly the same.

Each of the four loops over child buttons computes `floath`, a distance divided by the parent's `Outsidedestination.Height` or `Width`. Every operand is cast with `(float)`. The casts are noise. In the bottom and right cases, the numerator already contains `(1.0f - ymax)` or `(1.0f - xmax)` multiplied by a size, so the whole subtraction is float. In the top and left cases, `td` is declared `float`. A float numerator divided by the size is float division in C# whether the size is `int` or `float`. So dropping the casts cannot turn any of these into integer division.

I am keeping each formula's structure and only removing the casts. I am not pulling the four near-identical blocks into a shared helper. The vertical and horizontal pairs call different scaling functions (`GetmultpliedH` or `GetmultpliedW`) and write different properties, so a merge would be a larger change than this readability fix needs. The explanatory comments above the height calculations stay as they are.

One edge case is a parent whose height or width is zero. Before and after, that is float division, so the result is the same infinity or NaN as today, not a new exception. A test should pin the values, not the syntax. Set up a parent and a child with known rectangles, apply a clip, and check all four visible fractions against the current results. One case should be the one the comment describes: equal bottoms with `ymax` of 1 should still leave the child's `YmaxVisible` at 1. That depends on `GetmultpliedH` returning 0 for 0, which I should confirm. A case with an odd parent size would catch any accidental truncation.